When a user picks a documents folder, the choice is saved, but on the next start the app ignores it and falls back to Documents or the user profile. When the MyDocuments setting does not name an existing folder, the saved folder should be used as long as it still exists.

Right now the MyDocuments getter reads Properties.Settings.Default.MyDocuments first. If that is empty or the folder is missing, it loads MyDocuments2 into _myDocuments and then overwrites it at once with Environment.SpecialFolder.Personal. That leads into the Code OnTime check, which falls back to the user profile and sets MyDocumentsName. The setter writes to MyDocuments2 and saves, so the user's choice is stored but never used. The comment in the setter even points out the mismatch.

I don't want the setter to write MyDocuments instead, because that setting may be supplied some other way. So the getter gets a middle step. If MyDocuments2 is non-empty and Directory.Exists, it returns that value right away and skips the Personal/profile fallback. That also means MyDocumentsName stays unset on that path, which fits the existing note that it is set only on the fallback. A stale MyDocuments2 that points to a deleted folder still falls through as before. I also reword the setter comment. Tests should cover these cases: MyDocuments valid wins; MyDocuments invalid with MyDocuments2 valid returns MyDocuments2; and both invalid still reaches the Personal fallback.